In XCube, the device configuration bar (the heat recovery operating side drop-down) has to work end to end. Its popup, which shows a picture of the unit, should open cleanly. Setting feet to "none" there should carry through to the order code. The bar should be tall enough to show both caption lines, including "Device division". After Calculate, picking a result row should select the one heater module without feet. Nothing checks this path today, and a break here would give users wrong order codes or wrong accessories without any visible error.

The bar is a DevExpress DropDownButton named "DropDown", inside the control "xcubeHeatRecoveryOperationgSideDropDown". ShowDropDown opens a popup that DropDownWithPopUp keeps in a non-public PopUpControl property. That popup holds the feet choice, a radio group called rgFeet, and the unit's picture, which is HeatRecoveryOperatingSideImage. The picture overrides Text as an auto-property with no initial value, so Text starts as Nothing. Any code that builds the popup or the caption and reads that Text probably fails or needs a null check. I want to give it String.Empty as its default, so callers always get a string and every caller can stay as it is.

The risk in this path is that it crosses several layers. The popup content has to write into XCubeData, OrderCodePresentation has to change, and the bar caption has to rebuild. After that, the calculation has to hand the feet choice on to the accessory selection. Feet "none" is the edge case I care about most. It is easy for the order code to pick it up while accessory group 39, the heater module, still resolves to a variant with feet. The bar height is a second concern: the caption is two lines joined by vbCrLf, and a bar sized for one line would cut off "Device division: 1P".

So I am adding a UI test in the XCube section, next to the existing drop-down tests. It opens MainForm, activates the XCUBE node in tvwProduct, and opens the bar's popup. Because PopUpControl is not public, the test reaches the popup content by reflection, and then it sets rgFeet's SelectedIndex to 0. It then pins down three things. The order code must read "XCUBE-R-R/1300/1P/F7/none". The bar text must contain the line break followed by "Device division: 1P". The bar must be taller than twice its font height. Next, the test clicks calculateButton, focuses row handle 1 in the xcubeResultGridControl view, and checks that group 39's selected accessory has the order code "XCC-HM-R-R/2000-none".

I drive the controls directly rather than only setting the value on XCubeData. The problem lives in the popup and in the bar's layout, so a test that skipped the UI would pass even if the popup never opened.